The private byte-conversion helpers ToBytes and FromBytes in PublicLib.Bll only accept value types. Callers that need to marshal class types with sequential or explicit layout cannot use them. The helpers should accept any marshalable type, so that layout classes can round-trip through bytes as well.

ToBytes and FromBytes currently carry a `where T : struct` constraint. ToBytes sizes a byte array with Marshal.SizeOf(typeof(T)) and pins it with GCHandle.Alloc. FromBytes pins the incoming array and casts the result of Marshal.PtrToStructure(handle.AddrOfPinnedObject(), typeof(T)). None of these marshalling calls needs T to be a value type, because they also work for classes that have a StructLayout attribute. So the constraint only blocks class-typed callers, which probably live elsewhere and need these helpers. Dropping the constraint is simpler than adding parallel class overloads that would duplicate the same pinning logic.

The cost is that the compiler no longer rejects unsuitable types. A class without layout will now fail at runtime inside Marshal.SizeOf or PtrToStructure instead of failing at compile time. For a reference-type T, a null value passed to ToBytes is a new case that needs a look. Tests should round-trip an existing struct unchanged and a sequential-layout class, checking field values and the byte length.